Every garage door drawing takes its language from one setting shared by the door type, not from the door being drawn. If two hinged garage doors in the same session need different languages, say one Dutch and one English drawing, both come out in whichever language was set last. Each drawing should use the language of its own door, including the combined sheets (hinged door with side door, hinged door with sectional door, side door with hinged door). The sheet layout, paper size and views must stay exactly as they are today.

Today the constructor sets `Language = CAD.Model.HingedGarageDoor.DrawingLanguage`. That reads a static member on the model type, even though a `hingedGarageDoor` instance has just been passed in. The comment above it says this outright. The side-door-with-hinged-door drawing does the same through `CAD.Model.SideDoor.DrawingLanguage`. So the language is process-wide state. Any code that builds several drawings with different languages has to set the static before each one and hope nothing runs between. That is fragile, and it breaks as soon as drawings are built side by side.

The fix is to make the language a property of each door and read it from the instance handed to the constructor: `hingedGarageDoor.DrawingLanguage`, or `sideDoor.DrawingLanguage` for the side-door sheet. The other approach the code suggests is to keep the static and have callers set it just before they construct a drawing. That keeps the hidden coupling, so I'm not taking it. The model classes probably need `DrawingLanguage` turned into an instance member. Every place that now assigns the static then has to set it on the door object instead. I still need to check each of those call sites so that none of them quietly stops having an effect.

On the combined sheets, the language should come from the primary door of the sheet. That is the hinged door for the hinged-door sheets and the side door for the side-door sheet. This matches which door the `DrawingSheet` is built from, so the title block and the body agree.

While I'm in these constructors and `GetCommands` methods, I'll shorten the fully qualified names. `CAD.Media.A3L` becomes `Media.A3L`, the sectional-door sheet uses `Media.A2L`, and `Drawing.Views.X` becomes `Views.X`. This is only a change of spelling. I need to confirm that `Media` and `Views` resolve to the same types through the namespaces already in scope in every file. A clash with another `Views` or `Media` type would either fail to compile or, worse, bind to something else.

Nothing else in the drawing should move. The anchor points stay the same: 2850/1500 and 2850/2700 here, the `HeightDifferenceFloors` offsets on the combined sheets, and the legend at 950/1500 shown only when `HideSpecifications` is false. The Construction, DoorFrame, Paneling order, which sets how entities stack, also stays. So does the Combination paneling pass that is anchored at y 2700 without the floor offset. The same edit goes into the side-door, sectional-door and side-door-first drawing classes, plus any other drawings that read the static language.

A test should build two doors with different `DrawingLanguage` values, construct a drawing for each, and check that each drawing's `Language` matches its own door regardless of construction order. For the combined sheets, it should check that the language follows the primary door when the secondary door has a different setting. A second check should compare the generated command list for a fixed door before and after the change. That confirms the shortened view and media names still produce the same sheet size and the same entities at the same positions.